In DockSite, the private dependency property key fields are named for properties other than the ones they register. The key registered as "AutoHideHost" is called LastActiveDocumentPropertyKey, the "DockHost" key is called LastActiveToolWindowPropertyKey, and so on down the list. Every setter and public identifier built on these keys reads as if it writes the wrong property, which makes the class hard to maintain and easy to break. Each key should carry the name of its property. Some identifiers also need to be reachable from other types in the assembly. DockSite's docking commands should have their class-level command bindings registered when the type initializes.

Right now DockSite declares six read-only dependency property keys whose field names are shuffled relative to what they register. LastActiveDocumentPropertyKey registers "AutoHideHost". LastActiveToolWindowPropertyKey registers "DockHost". DocumentsPropertyKey registers the attached "DockSite". HasDocumentsPropertyKey registers "LastActiveDocument", HasFocusableWorkspaceContentPropertyKey registers "LastActiveToolWindow", and WorkspacePropertyKey registers "UniqueId". The public identifiers are wired up correctly, so AutoHideHostProperty does come from the "AutoHideHost" registration, but the source reads wrongly. The AutoHideHost setter calls SetValue(LastActiveDocumentPropertyKey, value). It works today, but anyone reading it would assume a bug, and anyone "fixing" it would create one.

I am renaming each key after the property it registers: AutoHideHostPropertyKey, DockHostPropertyKey, DockSitePropertyKey, LastActiveDocumentPropertyKey, LastActiveToolWindowPropertyKey and UniqueIdPropertyKey. The public DependencyProperty fields then derive from the matching names. The registrations themselves do not change: same names, types, owner and metadata, including the Inherits flag and the OnDockSitePropertyChanged callback on the attached DockSite key. I could have left the fields alone and added comments. That would leave every call site misleading, and the next person to touch a setter would still have to cross-check the registration string.

The most dangerous part is that two of the new names reuse old ones. LastActiveDocumentPropertyKey and LastActiveToolWindowPropertyKey already exist, but they point at the AutoHideHost and DockHost keys. SetValue with a key takes an object, so any call site that still passes the old name will compile without complaint. It will then target a different property, and at runtime it will probably throw or store the wrong value because the types differ. The AutoHideHost and DockHost setters in the other DockSite part need to switch to AutoHideHostPropertyKey and DockHostPropertyKey. I also have to search the whole assembly for every use of all six old names, not just the ones that fail to compile. The names that simply disappear, such as HasDocumentsPropertyKey, DocumentsPropertyKey and WorkspacePropertyKey, will surface as compile errors, which is fine.

Some visibility changes are needed at the same time. UniqueIdPropertyKey becomes internal, probably so that other types in the assembly, such as layout restore code, can assign a DockSite's UniqueId. SplitterDockProperty and RaftingHostProperty move from private to internal so that other docking types can read and write those attached values. Nothing here becomes public, so the external surface stays as it is.

Separately, the static constructor registers class handlers for the window routed events but never calls RegisterCommandBindings. I am adding that call after the event handler registrations. The context menu code assigns commands such as DockingCommands.MoveToPreviousContainer, and without class-level bindings those commands probably never reach a handler on DockSite. I need to confirm that RegisterCommandBindings exists as a static method in another part of the partial class. I also need to confirm that nothing else already registers the same bindings, since registering them twice would run handlers twice.

For tests, I want each public identifier to report the expected Name and PropertyType. Setting AutoHideHost and DockHost through the private setters should change only that property, and LastActiveDocument and LastActiveToolWindow should stay null. A DockSite's UniqueId should be settable from assembly code. One check should also show that a docking command from a window's context menu is enabled and executes against a DockSite.